When the licence server refuses a licence, callers get back only a false IsValid flag. Each caller has to notice this and raise its own error, and some may carry on. Work that needs the licence should instead stop the same way everywhere, with a message the user can act on.

Today the licence response carries only IsValid. Whoever asks the licence service has to test the flag and decide what to do. The payment matching's CheckLicense has to stop at a refused module and say so in a way the user understands. It must also keep that case apart from a module whose RequiredLicense is wrongly implemented, which should stay a plain Exception with its resource message. The test pins down exactly that split: a SolvableException for the refused bank, and a plain Exception for the MultishopRequest module.

I am putting the throwing on LicenseResponse itself. Every concrete answer derives from it, and ZahlungsabgleichRequest hands back a LicenseResponse, so a caller can ask and stop in one step without repeating the wording. The method does nothing when IsValid is true. When it is false, it throws a SolvableException with the title "Keine gültige Lizenz" and a short explanation. The file needs the CYLATRO.Shared.Exceptions namespace, and I should probably check that the contracts project already references the shared project. A test should show that a refused answer throws SolvableException, that a granted one passes, and that licence-free modules are not asked about.